The combat screen still filters players by an old session-state value on `Player.Location`. The player's location is now expressed as a network location, so these checks no longer fit the current player model. This affects the four slot-override hotkeys (slots 0 to 3) and the check that decides whether a mouse-driven player is in the game. The intended rule is that these actions apply only to players on this machine whose input is processed here. Remote players must never get slot overrides or count toward mouse input.

The combat screen has four nearly identical handlers for slot overrides 0 to 3. Each loops over `Global.Session.Players`, and for every player whose `Location` equals `LocationState.in_session` and whose `PlayerType.ShouldProcessInput()` is true, it calls `GameplayHelp.ActivateSlotOverride` on the player's `CurrentShipInSession` and sets `overrideControlsShown`. Further down, a separate loop sets `inGame` when a player processes input, is in session and has `InputByMouse`. Elsewhere the player and network code is moving to a new vocabulary: `ClientGameStart` becomes `StartSession`, `bnd` becomes `smoother`, and the login-server fields become the TCP and UDP ones. In that model `Location` describes where a player lives on the network, so comparing it with a session state is the wrong question.

What these call sites need is "is this player on this machine". So I compare against `NetLocation.Local` in all five places and keep the `ShouldProcessInput()` check beside it. Dropping that check and relying on locality alone would let local players that don't take input trigger overrides. I also don't want to add a helper on `Player` just for this. The pattern is a single equality test, and keeping the conditions inline matches the rest of the screen. The five places must change together, or one slot hotkey would behave differently from the others.

Edge cases to think about: the `(Ship)` cast on `CurrentShipInSession` assumes every local input-processing player has a ship. The old check probably implied that more directly than locality does, so a local player who has not spawned yet still needs a look. A test should use one local human and one remote player. Pressing each slot key 0 to 3 should activate the override only on the local ship. `inGame` should become true only when a local player has mouse input, and never because of a remote one.